Two printing bugs on the POS order screen. First, kitchen printing only turns on when the isPrintKs option is exactly lowercase "true", so "True" or "TRUE" silently leave it off. Any letter case of "true" should enable it. Second, the print thread decides whether to print a receipt from whatever order is currently held in shared state, not the order it was given. Concurrent orders can then get the wrong receipt behaviour. The decision should follow the thread's own order.

Where the options are loaded, isPrintKs is set by comparing the fetched value with "true" using the default ordinal, case-sensitive Equals. A config value written as "True" therefore disables kitchen printing with no warning. I'm switching the comparison to StringComparison.OrdinalIgnoreCase and keeping the null/empty guard, so a missing value still means off. Anything other than some casing of "true" also stays off. I'm not adding trimming or accepting "1"/"yes", which would widen the option's meaning. The comment above the line needs updating to match the new rule.

In the print thread, the kitchen ticket already uses printInfo.order, but the receipt check reads CurrUserLogin.CurrReadAllOpt._printOrderInfo.ordermode == 7. That field is shared and is probably overwritten when the next order comes in, so the check can race with it. I'll test printInfo.order.ordermode instead, with a null guard on printInfo.order because the shared object no longer covers that case. Whether _printOrderInfo is still needed elsewhere needs a separate look. Tests should cover several cases. "TRUE", "True" and "true" should enable kitchen printing, while null, empty and "false" should not. A thread given an order with ordermode 7 should print a receipt even if the shared order has another mode, and the reverse should not print. A null order should not throw.